Cloning a node attribute view model in the intersection editor gives a copy that is still tied to the original's underlying data. Changing the type on the copy also changes the original, and the other way round. Copies must be fully independent so that editing a duplicated attribute leaves the source untouched.

Right now NodeAttributeXYViewModel.Clone just returns MemberwiseClone. That is shallow, so the new view model holds the same NodeAttributeXY reference as the original. TypeName and the other properties go through that shared instance, and DataModel exposes it too. Any edit on one view model therefore shows up in both, and the doc comment on Clone even says so. The fix is to keep MemberwiseClone for the view-model-level fields and then swap in a clone of the data model. For that, nodeAttributeXY can no longer be readonly. I'm relying on NodeAttributeXY having a Clone method that returns an independent copy. I still need to check that it exists and how deep it copies, since a shallow clone there would just move the problem down a level.

I will rewrite the comment so it describes the independent copy. A test should clone a view model, change TypeName on the clone, and check that the original's TypeName and DataModel stay the same. It should also check that the two DataModel references differ.